Camera discovery is losing cameras. A root item that is itself a camera is never reported when it has no children, and when it does have children it is still dropped from the result. Every camera, the starting item included, should be returned so none go missing.

Right now the method adds oItem to Cameras only inside the HasChildren branch. Straight after that it reassigns Cameras to the result of Getchilldren(oItem.GetChildren()), so the add is thrown away. A camera with no children never gets into the branch at all. Either way the item being inspected never makes it into the list. The fix is to check Kind.Camera with FolderType.No before the children test, then AddRange the children's cameras and stop replacing the list. I could keep the camera check inside the branch and only swap the assignment for AddRange. That would still miss a leaf camera, which is the case I care about most.

The Tools copy of this routine carries the same bug and needs the same fix. Camera folders (FolderType other than No) must stay excluded. I also need to confirm that Getchilldren doesn't already add its items, or cameras would be counted twice. Tests should cover a root that is a childless camera returning exactly itself, and nested folders still giving only the leaf cameras. Since the configuration is shared, each test has to reset the root list first.